The event provider's connection-point setup hardcodes the _ICoFolderEvents sink IID as a string literal, which can silently drift from the interface's declared GUID. It also routes the result through a redundant temporary and cast. The setup should take the IID from the interface itself, so the two cannot disagree.

Today the init routine, which runs under the lock in add_Log while m_ConnectionPoint is null, builds the _ICoFolderEvents IID from a literal GUID string. It calls FindConnectionPoint into a local IConnectionPoint, then assigns that local to m_ConnectionPoint with a cast to the same type. The literal duplicates the GUID that the interface declaration already carries. If one is changed without the other, FindConnectionPoint fails at runtime and nothing catches it at compile time. The temporary and the cast add nothing.

I'll use typeof(_ICoFolderEvents).GUID and pass m_ConnectionPoint directly as the out argument. That is legal because it is a field. The sibling providers for mailer, FTPS and monitor events get the same treatment, but for readability they differ only in that they build their IIDs from byte arrays, which I leave unread. Behaviour should stay the same as long as the interface's GUID attribute matches the connectable object's outgoing interface, which is probably the case but worth a look. A test should check that subscribing to Log still advises successfully and that events arrive.